When the employee access-profile query pads the PIN, it reads the employee code length from NorreTra.CodeLengths. The USB import and export code reads it from the shared CommonData.CodeLenghts.CodeLengths. All of it should use that one shared setting, so that padded codes match everywhere.

Right now the PERFILES_ACCESOS lookup pads newUser.PIN to NorreTra.CodeLengths.EmployeeId with '0' before it goes into the IdPerfil condition. The new USB import base classes get the code length from CommonData.CodeLenghts (GetFingerCodeFromUser pads to CodeLengths.EmployeeId). So two places own the same number. If they ever differ, the query for an imported employee's profile would miss rows. The fix is to point this query, and the matching one in the sibling employees file, at CommonData.CodeLenghts.CodeLengths.EmployeeId. I am not keeping the NorreTra reference as an alias.

The rest of the statement does not change: Publico = 0, the escaped deviceId, and the Tipo handling. I still need to check whether anything else references NorreTra.CodeLengths. I also need to check that this project references CommonData. The odd "CodeLenghts" spelling is the namespace as it exists, so I use it as written. A test should pin down that a short PIN comes out padded to the shared length and finds the stored profile row.